J-31, placing a symbol from the symbol library in a schematic, does not work for symbols made in the Symbol module. The schematic's nav-bar Symbol list fills its tree only from the symbol folders, so a symbol kept in the stored symbol tree is probably missing from the list. The list should show the same tree as the symbol panel. A double click on a symbol should arm the symbol tool, and a click on the sheet should place its figures, which must survive a save and reopen. Without the "Edit Drawing" right, nothing should be placed and the output should say the drawing is in view mode.

Today the Symbol list panel clears its DevxSymbolMainTree and fills it with SymbolProjectTreeBuilder, which walks projects, folders and their symbol documents. The symbol panel PnlNewSymbol fills its own tree differently. It first looks for a stored CVTreeStructure document named "SymbolTree" in the SymbolEditor database, and only falls back to the folder walk when that document is absent. Once a user creates a project through the symbol tree's New Project, that stored tree exists. The schematic side ignores it, so the two lists probably disagree, and a symbol made the J-76/J-77 way may not be reachable from the schematic at all.

I will make the panel mirror PnlNewSymbol. It looks up the stored tree with NetObjGetter.FindDocument. If the tree is found, it builds it with CVTreeBuilder, using the symbol level-to-image map and a SymbolTreeCompositor over the panel's tree. If not, it keeps SymbolProjectTreeBuilder. I could instead always run the folder builder and merge in anything missing, but that would produce a second notion of the tree. The user expects the schematic to show exactly what the symbol module shows. The part-type filtering that follows the fill stays as it is, so RequestController's picker still removes level-2 symbols of other part types. I still need to check that it behaves the same on nodes that come from the stored tree. The header comment should also say where the tree now comes from.

The test has to make a real symbol first. It logs into a design session and opens the Symbol module through SymbolJobTests.SymbolModule, which reports whether it created a new symbol tree. It names the symbol in FrmSymbolDesign and creates a diagram through the package's new-diagram handler. It then places one symbol pin with a mouse move and mouse down on the presentor and saves. The test owns cleanup. If it made the stored tree, it deletes the "SymbolTree" document afterwards, on failure as well, so later tests are not affected. The schematic side loads CircuitDesignPackage.dll from the startup path. The test copies the DLL there if it is missing and deletes it afterwards only if it did the copy.

Driving the tree the way Windows does takes care. The nav bar keeps its designer height, so I set it to 500 to give the list's rows room, and expand the group. The tree may still be zero in height until layout runs, so I pump events until it has a height, giving up after 10 seconds. Then I scroll the node to the top and search the tree's area for a point where CalcHitInfo reports that node as a Cell hit. The mouse events go to the child control under that point, not to the tree itself, with the point translated into that child's coordinates. The sequence is Down, Up, DoubleClick.

For permissions, I take the single permission entry, remove "Edit Drawing" and reapply it through SetAuthManager. After that, a double click must leave the VisualModeDesign_Alert caption in the output text box. I then add the right back, reapply, double click again and click on the sheet.

The test must pin down three things. The figure count grows by exactly one, the symbol's pin. The count is unchanged after SaveAndReopen. The view-mode alert appears when the right is missing. Together these cover the tree fill, the symbol tool, the permission gate and persistence.